The host harness builds the first-game overlay with no hint text beneath it, so overlay code that probably looks for that text cannot run as it does on a device. This matters now that the host also simulates Android pausing the app when a script ends. The overlay needs a proper hint child.

At present the host wires the first-game overlay as a bare CloseNeGamess object under the canvas, with no children. In the real scene that overlay probably carries a Text child, which CloseNeGamess likely reads or changes, perhaps from a child lookup or when the application pauses. That is my reading of why it matters, and I still need to check CloseNeGamess to confirm it. Once the host calls UnityEngine.Engine.SendApplicationPause(true) after Script.Run, to mimic a player leaving the app, any pause handler on the overlay that expects that child would hit null.

I will keep the change small. I will nest a Text named "FirstGameHint" under the transform that Wire.Add returns for the overlay, rather than placing it on the canvas, so that child lookups find it. Probably I do not need Wire.Blanks here. I still need to check whether CloseNeGamess has serialized fields that need filling. A test should run a script to the end and confirm that the pause reaches the overlay without error and leaves the hint text in the expected state.